The helper tutorial test starts from the wrong save state. It seeds an account that has only won the first two Riverlands stages, yet the friends feature opens at lord level 3 once Riverlands 3 is won. Because of this, the next stage tapped from the map is not the one a real player would reach. The fixture should match the real unlock point, and the test should confirm that the tapped stage is Riverlands 4.

HelperTutorialFixture.Give sets LordLevel to 3 and marks stages 10101 and 10102 as cleared by hand, each with a ClearCount of 1. So the tutorial begins right after the second stage's win. The friends unlock comes from Riverlands 3's win, though, which means the state is one stage short. The test then taps "the next stage" and only waits for a cUIStageInfo to appear. It never checks which stage opened, so the mismatch passes without notice. I will mark 10103 cleared with the shared Cleared helper that the other fixtures probably use, instead of the hand-written loop. That helper should also fill in the earlier stages and clear counts, but I still need to confirm that. I keep LordLevel at 3 and add a short note on why. I also update the fixture's comment so it describes the real unlock point.

On the test side, waiting for the stage info is not enough. I will assert that its StageName.text starts with "Riverlands 4 - ". That pins down that the focus lands on the stage after the unlock and not on Riverlands 3. I use a prefix match because the stage subtitle may change. The rest of the flow should stay the same: mission lobby, then the helper dialog.